The SelfUpdate class has leftover clutter: a duplicate reset of result.str, two local variables (versionHolder and currVer) that are created but never used, and a string.Format call that has no format arguments. These cause compiler warnings and make the update flow harder to read. The class should be tidied without any change in behaviour.

In the server text request routine, result.str is set to an empty string and then set to an empty string again three lines later, so the second assignment does nothing. In the update coroutine, versionHolder is created as a new ServerTextRequestResult just before updateCheckCore runs, and currVer copies this.currentVersion. Neither appears to be used afterwards, though I should confirm that by searching each method's body. The browser-only branch passes a plain literal through string.Format with no arguments, which adds nothing.

I will drop the second reset, the two unused locals and the needless string.Format. I will keep the first reset of result.str and the reset of result.log. Removing the locals only matters if creating them has side effects. A plain new ServerTextRequestResult and a field read probably have none, but the constructor is worth a quick look. Nothing else should need to change. Existing update tests, or a manual update check, should show the same status messages and the same results as before.